The Lua tests find the game's res_base by climbing parent directories from the test binary until they reach the repository's data/StreamingAssets/res_base. That breaks whenever the binaries run outside a checkout, and other test suites now read game data copied next to the binaries. The Lua tests should read the same copied data from a fixed location.

Right now ResBase() starts at AppContext.BaseDirectory and calls Path.GetDirectoryName in a loop until some ancestor holds data/StreamingAssets/res_base. If no ancestor has it, the loop keeps going until GetDirectoryName returns null and the next Path.Combine throws. That gives a confusing failure when tests run from a published folder. It also ties the test to the repository layout, while the newer started-game tests, such as the ones using StartedGame.Data and EngineHost, work from data placed next to the binaries.

The data/ tree is probably copied into the output as gamedata/, so I'll make ResBase a static readonly path: BaseDirectory/gamedata/StreamingAssets/res_base. StartLua passes it to exp_af_SetBackupBaseDir unchanged, and the class comment should describe the new source. The project file still needs a look to confirm the copy really happens. If the copied folder is missing, the backup dir just won't resolve, and lua/main.lua won't load through the file layer. The existing LuaTests already cover that: LuaClient.Instance.Init must succeed from the copied res_base.